In the gradient geometry helper, two names hide what the code does. The parameter of AddGradientAndPadding that shifts every vertex's uv x is called `iflag`, which reads like a boolean or bit flag, even though it is a float added to the u coordinate. The local that holds the vertical padding in position units is named `padVByDvdu`, yet it is computed from `q.dydv`. Readers misjudge what callers should pass and how the vertical padding is scaled. Both names should state their meaning, and the geometry produced must stay exactly the same.

AddGradientAndPadding walks the quads in `quads`, starting at index k0 and stopping before k1, which is `quads.size`. With a gradient, each quad is split into a top pad band, one band per pair of adjacent stops, and a bottom pad band. Without one, each quad is grown by the padding and shifted by offsetX and offsetY as a single four-vertex quad. In both branches every uv x gets the float `iflag` added: in the gradient branch through `qU1` and `qU2`, and in the plain branch at each of the four vertex writes. Vertical padding is converted from uv units to position units as `padV * q.dydv` and stored in a local called `padVByDvdu`. That local is added to or subtracted from y at the top and bottom edges, and in the plain branch it moves `q.y1` and `q.y2`.

Both names mislead. `iflag` suggests an integer or boolean switch, so a caller might pass 0 or 1 thinking it toggles behaviour, when it is really a continuous offset along u. The summary comment even says the uv x "is shifted by iflag", which tells nothing without reading the body. `padVByDvdu` names a ratio, dvdu, that does not exist on the quad. The value comes from `dydv`, and the horizontal counterpart `padUByDxdu` uses `dxdu`. So the vertical name breaks the pattern and points the reader at the wrong derivative.

I'm renaming only, changing no logic. The parameter becomes `uOffset`, which describes what it does and matches the comment, so I'll update the comment too. The local becomes `padVByDydv`, which mirrors `padUByDxdu` and the field it comes from. I'm not reworking the arithmetic or merging the two branches' padding code, even though they repeat the same expressions. That would widen a naming fix into a behaviour risk. I'm also leaving the offsetX/offsetY asymmetry between branches alone here; it is noted in a comment and is a separate question.

The local appears in both branches, declared separately in each, so every use in the gradient branch's top and bottom edge vertices and in the plain branch's y adjustments must change together. Otherwise the build fails. The parameter has the same spread: the two `qU` lines in the gradient branch and the four uv x writes in the plain branch.

Outside this method, positional callers are unaffected because the type and position of the parameter stay the same. But any call site that passes the argument by name as `iflag:` would stop compiling. I need to search the project for such calls. Reflection or docs that mention the parameter name probably deserve a quick check too.

A test should pin down that the output is unchanged. Given a quad with known x, y, u, v, dxdu and dydv, a nonzero padU and padV, and a nonzero uOffset, the plain branch should emit four vertices whose uv x equals the padded u plus uOffset. Their y should be moved by exactly padV times dydv, with the offsets applied. With a two-stop gradient, the same uOffset should appear on every emitted uv x. The top and bottom pad vertices should sit padV times dydv beyond the band edges. Using distinct dxdu and dydv values matters, so a mix-up between the two ratios would show.